The enum extension helpers can test a flag and set or clear one, but there is no way to list which members of a flags enum are set in a value. Callers must loop over the enum by hand. A general helper that yields the set members is wanted.

The extension class in Allabex.SMU.Utils.Extensions already works on enums through Convert.ToUInt64. For example, the set/clear helper ORs the bits in or masks them out and rebuilds T with Enum.ToObject. What is missing is the reverse: taking a value apart into its members. I will add a generic extension on Enum, constrained to struct and Enum, that walks Enum.GetValues(typeof(T)). It yields each member whose bits are all present in the value. Using UInt64 keeps it consistent with the existing helpers, so it does not depend on the underlying type, except that a negative value of a signed enum makes Convert.ToUInt64 throw.

There are edge cases. A zero member, usually None, would always match, so I skip it. Composite members, such as an All that combines several bits, are returned when all their bits are set. Aliases with equal values are returned once per name that GetValues gives back. I use a lazy yield, and I need to import System.Collections.Generic. A test should check that the zero member is excluded and that only fully set composites are included.